Several hurtbox and attack scripts expect named bounds on the hit-effect enum and a named hit direction that the hit-effect script does not define, so the project probably fails to build. Those names need to exist and map to the right values: the retaliate range, the guard break, and a hit from above or from no side.

Today the HitEffect enum ends at IgnorePlayerHyperArmor. It has no names for the ranges that some hurtboxes exempt from knockback or breaking. Each range is bounded by a lower and upper name, for example SwordNail to TiarudaSword, and the retaliate effects run from Retaliate_1 to Retaliate_3. That matches the 5-to-7 checks in PurpleBarrelScript and YellowJewelHitboxScript. I am making each pair an alias of Retaliate_1 and Retaliate_3, and GuardBreak an alias of GuardBreakOnPlayer. Appending new members would give them fresh values past the end, and range comparisons against those would exempt nothing. Aliases add no new numeric values, so serialized HitEffect fields stay as they are. One caveat: duplicate values make ToString ambiguous, and a switch cannot list an alias next to its target.

For the TakeHit direction, I am adding a small FacingDirection enum with Down at 2 and Up at 0. The 2 matches PlayerDamageObject.AttackDirection.bothSides, the hit from above that a raised shield blocks, and 0 means a hit from no side. Tests should check that every lower bound equals Retaliate_1 and every upper bound equals Retaliate_3. They should also check that GuardBreak equals GuardBreakOnPlayer, and that (int)FacingDirection.Down equals (int)AttackDirection.bothSides. Callers that use these names still need a look to confirm their comparisons are inclusive.